In the quantities Details text for a room's wall contact areas, each mitred end triangle should be listed by its two legs, for example "0.365 x 0.365". Today it is listed by one leg and the hypotenuse, which gives wrong area breakdowns in the report. The triangle's right-angle corner has to be reported in the convention the area results expect.

Triangle3.GetRightAnglePointIndex returns the right-angle corner as a 0-based index 0..2, and -1 when there is none. The consumer on the area side (AreaResult, as I understand it) reads 0 as "no right angle" and 1 to 3 as the corner. So a right angle at the first corner is read as no right angle, and a right angle at another corner points one corner off. That is probably why the details pair a leg with the hypotenuse. I could translate the value at each call site. But the doc comment can change with the method, and AreaResult already expects 1..3 with 0 for none. So I'll make the method return i + 1, and 0 when nothing matches.

Inside the same class, the merge check compares the result against the free corner indices, and those are still 0-based. They need to become free + 1 and otherwise-free + 1. The free < 0 guard stays as it is. Any other callers of the method in the project still need checking for the old -1 sentinel. A test with four outer walls forming a rectangle should find " 0.365 x 0.365" in the details and no "0.516".